When a file goes through more than one approval cycle, opening its official list of attachments fails for some people who should see it. Only the requester, the people responsible in the file's cycles and the company administrator are meant to get the list. Today, whether someone counts as a responsible or as the requester depends on one particular cycle, so an approver of another cycle of the same file can be refused. Every responsible in any cycle of the file, and the requester of any of its cycles, should get the list. A database read failure must still deny access.

ObterArquivosDaListaDoArquivo runs one SELECT over public.arquivo with a LEFT JOIN to public.arquivo_aprovacao_ciclo on aac_fk_id_arquivo, plus a join to the process. Three values are read from the row: the company (the process's when there is one, otherwise the file's), the solicitante column, and a correlated COUNT of responsibilities. The count is tied to c.id_arquivo_aprovacao_ciclo, and the requester is p.aap_fk_id_solicitante, coalesced to 0 and compared to idUsuario in C#. Both values describe only the cycle on the joined row.

That is the cause. A file with two cycles produces two joined rows, and the reader takes its values from one of them. Which one depends on the plan, because nothing orders the rows. A user responsible only in cycle 2 gets participacoes = 0 whenever the row comes from cycle 1, and is denied. The same holds for the requester when the cycles belong to different processes.

I could add an ORDER BY, or restrict the join to the latest cycle. Either choice would still rest the decision on a single cycle, when the rule is "any cycle of the file". I could also loop over every row and OR the flags together in C#. That spreads the rule between SQL and code, and it leaves the correlated count scoped per row anyway. The cleaner fix makes each value independent of the joined cycle. The count's subquery joins public.arquivo_aprovacao_ciclo itself and filters on aac_fk_id_arquivo = a.id_arquivo, so it counts the caller's responsibilities across all cycles of the file. The requester check becomes an EXISTS over the file's cycles joined to their processes, true when any of them has aap_fk_id_solicitante = @idUsuario. The C# side then reads that column with GetBoolean instead of converting an id and comparing it.

Some edge cases. A file with no cycles still yields one row through the LEFT JOIN. EXISTS gives false, the count gives 0, and the company falls back to arquivo_fk_id_company, so only the administrator path can grant access, as before. Several rows may still come back, but solicitante and participacoes now hold the same value on every row. empresa_processo still comes from the row's process. I assume all processes of one file belong to the same company, but that deserves a look. The outer FROM, the joins and the rule that a read failure denies access stay as they are. The header comment and the inline comment need rewording to say "the file's cycles".

A test should create a file with its active cycle and approver. It then adds a second cycle (number 2, state PREPARADO) on the same process, with a group and a responsibility for a new user. Both the original approver and the new user must come back Autorizado. Alongside this, the download of a linked observation attachment will also return the attachment's cycle id. That belongs in its own test, asserting that IdCiclo matches the cycle the attachment was inserted under.